The generic Assign helper always asks for a DocEventBool mirror parameter, whatever type it is used with. Any non-bool document parameter bound through it fails with a cast exception. Assign should work for any comparable value type, not just bool.

Today Assign<T> always calls createServerMirrorParameter with ParameterType.DocEventBool and then casts the result to ParameterDocValue<T>. Its own summary says so: if the created parameter is not a ParameterDocValue<T>, the cast throws. So the helper only really works when T is bool. The cause is that the requested ParameterType is fixed instead of following T. I want to pick it from T: DocEventBool when typeof(T) is bool, and ParameterType.DOC for anything else. A check on typeof(T) inside the one generic method keeps every existing call site the same, so no overloads or extra type arguments are needed.

I still need to confirm that ParameterMaker really returns a ParameterDocValue<T> for DOC with types like int, double or string. If it does not, the cast will still fail for some T. The bool path, the value listener and the first action() call stay as they are, and the summary comment has to describe the new mapping. A test should bind a non-bool T without an exception and see the listener fire, and should show that bool still gets DocEventBool.